The column-visibility loader hardcodes 87 as the table column count, in three places. The chart-layout code has the same problem with 18 as the chart count. When a column or chart is added, every copy has to be found and edited by hand. Missing one silently resets or corrupts saved user layouts. The counts should each be defined once and shared.

The loader reads the semicolon-separated ColumnVisibility setting from the user settings file. If the split count is not 87, it fills 87 trues. Otherwise it parses 87 entries with bool.TryParse. The literal appears in the count check and in both loops, so changing the column count means editing all three. A partial edit would either index past the saved array or leave columns without a visibility entry.

I'll reference a single GlobalDefine.COLUMN_COUNT, alongside a GlobalDefine.CHART_COUNT that replaces the literal 18 in the chart-order code. GlobalDefine already holds USER_SETTING_PATH, so it is the natural home. Deriving the count from the saved string instead would lose the reset-on-mismatch behaviour, and the comment says that behaviour is intended. I'll update the comment to name the constant. A test should check two things. A saved string with exactly COLUMN_COUNT entries round-trips. A shorter or longer string resets to COLUMN_COUNT true values.